In the list, clicking a row's "Selected" box does not reliably show a tick under Mono, and the selected count can go wrong. A click on an unticked row should store a real true/false, draw as ticked, and count one row.

The click handler flips the tick by applying Not to the cell's Value, which is an Object. When the cell still holds Nothing, as a fresh row probably does, the late-bound Not likely treats it as an integer zero and stores -1 rather than True. The check box cell under Mono then probably does not draw that as ticked. editedCheckState reads the value back after the toggle and drives the hand-kept count, so the count also depends on what was stored. Wrapping the value in CBool before the Not means Nothing becomes False, the flip stores a genuine Boolean True, and the read-back sees True. CBool would still throw on DBNull, so I should check whether this column can hold it. The SaleReceipt handler guards against that case with IIf.

The same Not-on-Object toggle appears in the Customers3 click handler, in Customers3's Select Inverse loop, and in the Subscription handler, so they get the same fix. The Items and Customers tests should click the box through OnCellMouseClick with the current cell set. They should then assert that FormattedValue reads True and that the selected count reads 1. The Customers test should also check that Select Inverse leaves a row drawn as ticked.